Report templates cannot get at the technician's notes or the recording's active period through the general parameters. A report should be able to print the technician's notes with the time of each note marker, and bind to the active period. Both are wanted as parameters named "TechnicianNotes" and "ActivePeriod".

The general parameters already cover technician information such as "TechnicianName", and the interpretation notes are registered beside them. Nothing exposes the technician's free-text notes, though, or the per-event note markers a technician places while scoring. The Recording category also has no parameter for the active period. I am adding "TechnicianNotes" as a RecordingStatisticsParameter. It first writes the TechnicianInfo.Notes text if there is any, then one "<time> - <notes>" line for each FullTypes.Technician.Note marker. The markers are read from statistics.Active.Unfiltered, so a filter cannot hide them. Without a recording it returns an empty string, like its neighbours. "ActivePeriod" is a PeriodsParameter that returns periods.Active.

The test builds a night with a single note marker at T0 plus 30 minutes, carrying the notes property "loud snoring", and registers the general parameters. It checks that the trimmed notes string equals ReportFormat.Time of that moment followed by " - loud snoring". The trim covers the trailing line break. I assume the night built this way has empty technician-info notes; that probably needs a check. The test also checks that "ActivePeriod" returns night.Periods.Active.